The test that checks the tree-download calls (list tree persons, citations, citation sources and download counts) repeats the same three steps for each request type: build it with a tree gid, assert the HTTP method and path, and compare the serialized body. Adding another call means copying that block and risks pairing a type with the wrong path. I want these four requests checked from one list of request-and-path pairs, with the same assertions, the same exact paths (including their mixed casing) and the same expected JSON body.

Right now the test builds one `MemberTreeGid` for ":1030:42" and a single expected body string. It then makes four separate objects (`API3IOListTreePersons`, `API3IOListTreeCitations`, `API3IOListTreeCitationSources` and `API3IOTreeDownloadCountsRequest`), each with its own `Local.AssertCall` for "POST" and its path, plus its own `Assert.Equal` against `JsonConvert.SerializeObject`. The four blocks are identical apart from the type and the path, so that variation belongs in data rather than in copied code.

I'll declare an array of tuples that pairs each request, typed as `IOBaseRequest`, with its path. A loop then sets `TreeGid` and runs both assertions. For this to compile, `IOBaseRequest` has to be a shared base of all four types and expose a settable `TreeGid`, which I still need to confirm. `AssertCall` seems to want an `IRestRequest`, and the base type probably doesn't implement it, so I'll cast inside the loop. The catch is that a type which doesn't implement the interface fails at run time with a cast exception, not at compile time. That's acceptable in a test, where it still shows up as a failure. A generic helper method would avoid the cast, but it's heavier than this test needs.

Each request now gets its own fresh `MemberTreeGid` instead of sharing one instance, which makes no difference to the serialized output. The paths must be copied exactly, because "ListTreePersons" and "GetTreeDownloadCounts" are mixed case while the other two are lower case. The expected JSON literal stays the same. The `AssertCall` checks that follow, such as the one for `API3ListTreePersonsRequest`, stay as they are. No other files need changes.